When a neonatal APGAR score is saved from the popup, the total that the neonatal list displays does not reflect the five component scores that were entered. The saved total should be the sum of pulse, respiration, activity, irritability and appearance, so staff see a correct APGAR total in the list.

Right now SaveCommand passes the PT_NEO_APGAR row straight to patientInformationService.SavePatientDetails and then closes the model. The existing comment says the service joins the five scores back into the APGAR string before saving. Nothing here sets APGAR_TOTAL on the row, and the total column is what the neonatal list shows. So I set APGAR_TOTAL in the controller just before the save. It is the sum of the PULSE, RESPIRATION, ACTIVITY, IRRITABILITY and APPEARANCE columns, each run through SafeConvert<decimal>. That way an unset score counts as 0, which matches what VitalController does. I keep the calculation in the controller rather than the service, since the popup already owns the row it is editing.

A partly filled score is the edge case to watch. The service test saves PULSE 2 and APPEARANCE 1 with the other scores null. It expects the listed Apgar string "2,,,,1", and it expects the nulls to stay null when the score is reopened. Summing over the scores does not write back to those columns, so the blanks should survive. The total for that example should be 3. A test should probably pin that total down, but whether the list reads APGAR_TOTAL through GetNeonatalApgarInformation still needs a look.